When the plate run screen is set up again while its plate grid already holds the same multi-plate run screen set model, the grid is handed that model anew and reloads its wells. This is needless work and may reset grid state. The grid should only reload when the model actually changes.

In this setup path I give PlateGridViewModel the filter panel, then assign m_multiPlateRunScreenSetModel to its MultiPlateRunScreenSetModel property, then set PlateIndex to 0. The comments say the grid takes the model before its plate index and builds its wells using the filter panel. Right now I assign the model every time. If the grid already holds that same instance, the setter probably runs its load logic again, so wells are rebuilt for nothing. I still need to check what the setter does to be sure.

The simplest fix is to guard the assignment with a reference comparison and skip it when the grid already holds this model. I would rather not make the setter itself ignore an equal value, because other callers may rely on a forced reload. The filter panel and PlateIndex assignments stay unconditional. A null model that the grid also holds null is skipped as well, which seems fine.

A test should check two things. Running setup twice with the same model must not reload the grid. Giving it a different model must still reload it.